Copying values into a symmetric packed matrix at chosen row and column indexes goes wrong when a target column lies above its target row. The value lands in the wrong packed slot or past the array end. It should be stored in the mirrored lower-triangle cell, as SetAt does.

The loop checks each targetColumnIndex against dieResultSize. It then writes to dieResultValues at iTarget + targetColumnIndex, where iTarget is the start of the target row in the packed lower triangle. That only works when the column is at or below the row. For a column above the row, the index overruns into a later row's entries or runs off the end of the array. The existing comment already admits no swap is made.

Rejecting such indexes with an exception is one option. But SetAt already treats (r, c) and (c, r) as the same cell of a symmetric matrix, so the bulk path should match it. For a column at or below the row I keep iTarget + targetColumnIndex. Otherwise I compute the packed index with row and column swapped: ((c + 1) * c) >> 1, plus the row. A diagonal entry takes the first branch. The bounds check on the column stays before the write.

A test should write to upper-triangle targets and compare the result, read back through GetAt, against a matrix filled cell by cell through SetAt.